The generated node classes, such as the FixedJoint2D frequency getter, declare their GlyphNode, GlyphDataPlug and GlyphDataSocket metadata through constructor parameter names and settable isArray/name properties. That ties every node to the attribute definitions' parameter and property names. The node files should declare the same metadata in a form that compiles against the attribute constructors as they stand, with every value unchanged, so the editor still sees each node the same way.

Right now GlyphFixedJoint2DFrequency_Get passes width, height, the five toolbox values, the four caching/pooling flags and hideGlyphNode to GlyphNode as colon-named arguments. It sets isArray and name on the plug and socket attributes as property assignments. Named arguments bind to constructor parameter names, and the property form needs public setters. Any rename, or moving isArray and name into the constructor, probably breaks every generated node at once. I will pass these values positionally in the constructor's declared order. functionSignature and hasPriority stay as named property setters, and on the setter node so does nothing else: linkedLocalParameterName becomes the fourth positional socket argument. I am not adding new overloads, because the generator already emits one uniform shape and positional calls keep it simple.

Positional order must match each constructor exactly. This node passes width 100, height 100, then 0, 8, 0, 20, 0, then false, false, false, true, and null for hideGlyphNode. A misplaced bool or int would still compile silently, and a bare null could be ambiguous if overloads exist, so that still needs a look. The sibling FixedJoint2D and HingeJoint2D nodes, and probably the remaining ones, need the same edit. A reflection test should read each attribute back and confirm the path, sizes, toolbox values, flags, isArray true, plug/socket names and functionSignature are unchanged.